The host's Match scene attaches the game's components by looking up their type names through reflection at runtime. It also pokes fields by string, such as the tutorial panel's isMatchDayScene flag. This was only there so the host could build while the game sources were incomplete. That is no longer the reason, and the indirection now hides mistakes. A misspelled or renamed type only prints a "no … yet" line and the scene builds without that component. Wanted: the Match scene refers to the game types directly, so a missing or renamed type fails at compile time rather than quietly at run time.

Today MatchScene loads the "Game" assembly and routes every game component through a private Add helper. The helper resolves a type by name and prints "host: the game has no X yet" when the lookup fails, then returns null. The tutorial panel gets special treatment. Its isMatchDayScene field is set through GetField and SetValue, guarded by a null check. So MatchOverlay, Tutorial, MatchCamera, debugMatch and SeController are all attached only if the lookup succeeds. A typo simply drops the component.

Since the host now compiles against the complete game, I can call AddComponent<T>() directly for each of these and set isMatchDayScene as an ordinary field assignment. With that done, the Add helper, the cached Assembly and the System and System.Reflection usings have no purpose, so they go. I'll also trim the header comment that says game types are found by name, as in Program. I could keep the helper and make it throw instead of print. That would still defer errors to run time and keep the string names, which the compiler can't check, so direct generic calls are the better fit.

The order of construction has to stay the same, because some of these components probably look things up in Awake or Start. I keep each AddComponent call in the same place. In particular, the tutorial object is still set inactive after the flag is set. Program has the same pattern and should get the same treatment in its Add call sites, MatchOn and the modal wiring. Program still keeps its own assembly handle and GameType for now, so I won't touch those here.

A test should build the Match scene and check a few things. PitchHolder carries SeController, the intro camera has MatchCamera, debugMatchText has debugMatch and the overlay has MatchOverlay. The Tutorial component on the inactive Tutorial object should report isMatchDayScene as true. The test should also check that no "has no … yet" line is printed during the build.